The plug-in is moving to a newer RestSharp release that drops the IRestClient, IRestRequest and IRestResponse interfaces. As a result, our logging wrappers around Execute no longer compile. The wrappers should work against the concrete RestClient, RestRequest and RestResponse types. Callers should keep the same behaviour: every request is logged, and exceptions are still rethrown after the log entry is written.

RestClientExtensions holds a private ExecuteToLog helper and two public Execute overloads, one generic and one not. All three take IRestClient and IRestRequest and return or build IRestResponse values. Each overload checks its arguments for null and calls client.Execute inside a try. On failure it logs, then rethrows. The upgraded library works with concrete classes now, so these signatures no longer resolve. I will switch the parameters, the return types and the local `response` variables to RestClient, RestRequest, RestResponse and RestResponse<T>, and leave the null checks and try/catch flow as they are. I am not adding a compatibility interface of our own. The library's own Execute overloads are written against the concrete client now, so an interface would only wrap what already exists.

Other code has to move in step. The DI bindings for IRestClient and IRestRequest need to bind the concrete types and construct them directly. Client base properties and the Connect signature become RestClient and RestResponse<T>. Method.POST becomes Method.Post. The authenticator's Authenticate now returns a ValueTask. One point still needs a look: whether ExecuteToLog reads members that the concrete response exposes differently. A test should pin down that a thrown exception is still logged and then rethrown, and that null arguments still raise ArgumentNullException.